Many tuning values in the NPC code borrow named constants that mean something else entirely. Chair and seat distances, throne timers, pace multipliers, the coin drop height and spin, excuse-line chances and shame and drunk durations all reuse names like BlockSeconds, SidestepSeconds, DuelEndHealth, ProgressWindow and SmoothTurnDegrees, apparently only because the numbers match. This makes the code misleading to read. It is also fragile: retuning combat blocking or sidestepping would quietly change how NPCs pick chairs or drop coins. Each site should state its own value, and every behaviour should stay exactly as it is today.

Right now the seating, throne, character-pace and coin-dropping logic in this file reads its numbers from constants named for unrelated mechanics. PlayerOnChair and ChairTakenByOther compare a distance to the seat against SidestepSeconds. The trader-seat checks compare distances against BlockSeconds, and so does the HardWorker evening window. The coin drop lifts the spawn point by BlockSeconds and picks a random yaw up to SmoothTurnDegrees. Sit tasks use ProgressWindow as their Reach. The throne ban adds FishSpotCacheSeconds, and CharacterPace uses HoleDepth, DefenseCooldown and ProgressWindow as multipliers. The shamed, drunk and burnout-chatter timers use TrappedWindow and ReservedSupplySeconds. None of these names describes what the value does at these sites.

The cause is probably that someone folded equal literals into whatever constant already had that value. That is why a seat-occupancy radius is called "SidestepSeconds" and a yaw range is called "SmoothTurnDegrees". It is a latent bug more than a present one. The numbers are right today, but they are linked to mechanics they have nothing to do with. Changing SidestepSeconds for dodging would move the chair-occupancy threshold, the excuse-line probability and the evening cutoff all at once.

I am putting the plain literal back at each site rather than inventing a new well-named constant for every one. Most of these values are used in one or two places with local meaning: a 0.6 m seat radius, a 300 s throne ban, 1.6/1.3/1.2 pace factors. A literal next to its use reads more clearly than yet another member. Where one value repeats, such as the 0.8 trader-seat tolerance or the 1.2 Sit reach, it is still only a few sites in one file. The key point is to copy each value exactly, so I need to confirm what each borrowed constant actually holds. From the neighbouring sites I expect BlockSeconds 0.8, SidestepSeconds 0.6, DuelEndHealth 0.3, ProgressWindow 1.2, DoorRouteCheckSeconds 1.5, HoleDepth 1.6, DefenseCooldown 1.3, ReservedSupplySeconds 120, TrappedWindow 180, FishSpotCacheSeconds 300 and SmoothTurnDegrees 360. Each one still needs a check against its declaration before I commit to it.

Some care is needed. The same constants stay legitimate in their home code. ReservedSupplySeconds is still the right name where it sets m_reservedSupply in the work code, so only the misused sites change, and the constants themselves stay declared. The comparisons must keep their exact operators. The strict "<" on seat distance and the "<=" on the trader-seat tolerance must not shift, and the 0.75 to 0.8 day-fraction window keeps its half-open form.

The same pattern appears across the other partial files. Approach, ApproachReachUp and TeleportNear use BlockSeconds and SidestepSeconds as distances. The map-path stepping uses ProgressWindow and DoorRouteCheckSeconds as heights and radii, and the jump check uses DodgeInvulnerable and DefenseCooldown as climb bounds. The rain exposure uses AssaultSeconds, and the anchor-teleport search and capsule check use BlockSeconds, DoorRouteCheckSeconds and DodgeInvulnerable. These have to be cleaned up together, or a later retune would still leak into movement. Other files probably have more of the same, and those need a search for each of these names.

A test should show that behaviour does not change. Chair occupancy should trigger just inside 0.6 and not at 0.6. The trader-seat match should accept exactly 0.8. The HardWorker window should be true at 0.75 and false at 0.8. The throne ban should last 300 s, and the pace product should use 1.6, 1.3 and 1.2. Most importantly, changing BlockSeconds or SidestepSeconds should leave all of these results the same.